Several UI test classes each carry their own copy of the steps that get from the home page to a patient's profile: push the search page, type the name, wait for results, pick the first real hit. The copies have drifted apart slightly. The path should live in one place on the test app harness so every test reaches a patient the same way.

In this test class, OpenCard walks the whole route inline. It calls _app.ReachHome, navigates to SearchPatientsPage, sets the BaseSearchBar text to "Berg, Anna" and presses search. Then it waits for a non-history item, selects it in the ListView and waits for PatientProfilePage. Only after that comes the part specific to this test: waiting for the profile mugshot and tapping the treatment card option. The gallery tests have an OpenProfile helper with the same steps. The search tests have a Search helper that also accepts NoResults, and their OpenProfile picks ItemsSource[0] rather than the first non-history item.

I am putting SearchPatients and OpenPatientProfile on the harness, with an optional HomePage argument so a caller that is already home can skip ReachHome. I am not promoting one class's private helper, because these steps belong to the app harness, which other test classes can all reach. Here OpenCard becomes a single call to _app.OpenPatientProfile("Berg, Anna"). The mugshot wait and the treatment card tap stay as they are. The shared version waits on NoResults or a non-history hit, which is a superset of the wait here. It then selects the first non-history item, which is what this code already does. The existing treatment card tests passing unchanged is the check that matters.